The generated IL2CPP wrapper for the velocity-over-lifetime particle module no longer matches the interop runtime it is built against. Every property accessor calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by ref, while the runtime binding now takes that slot as an out argument, so these call sites probably fail to compile. The wrappers should build against the current binding and keep behaving as before. Getters and setters must still reach the native methods, and native exceptions must still surface as managed exceptions. This matters because the particle module bindings cannot ship until they build.

This file wraps ParticleSystem.VelocityOverLifetimeModule. The instance accessors for y, z, xMultiplier, yMultiplier, zMultiplier and space all follow one pattern. Each declares a local `nint exception = 0`. It unboxes `this` to get the struct payload and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, that payload, an argument block and `ref exception`. It then passes the slot to Il2CppException.RaiseExceptionIfNecessary before using the result. The static `_Injected` helpers follow the same pattern, with 0 as the instance and the module placed in args[0]. Every one of these calls passes the exception slot by ref.

The cause is a signature mismatch. il2cpp_runtime_invoke now declares its exception parameter as out, and a ref argument does not bind to an out parameter. The other particle module wrappers that change alongside this one show the same edit, for example the ForceOverLifetimeModule constructor and the enabled, x and y accessors. That suggests a binding-wide change rather than anything specific to this module. The fix is to pass `out exception` at each call site. Nothing else about the invocation changes. Unboxing `this` stays, because the native side must see the struct data and not the box header. The null instance on the static helpers stays, and the argument layout and the result unboxing stay as they are.

I considered adding a ref-taking overload or a small shim on IL2CPP so the generated code could stay untouched. I am not doing that. It would leave two ways to call the same native entry point and hide the actual contract. It would also have to be kept in step with every other wrapper that has already moved to out. Editing the call sites keeps the wrappers aligned with the binding and with their sibling files.

On edge cases, I am keeping the `= 0` initialisation of the exception locals. The compiler no longer needs it with out, but it is harmless and keeps the slot's starting value the same as before. The ordering matters most and must not shift. RaiseExceptionIfNecessary has to run right after the invoke and before `result` is unboxed or wrapped in a MinMaxCurve, because a failed call leaves no valid result. The instance setters still unbox `value` through Il2CppObjectBaseToPtrNotNull, so a null curve still throws before any native call. I am not touching any of that.

Every `ref exception` in this file has to change, in both the instance accessors and the static `_Injected` helpers; one that stays as ref will still break the build. The companion wrapper files need the same edit. Some of them also carry using directives that are no longer referenced, such as Il2CppInterop.Runtime.Injection and Il2CppInterop.Runtime.Attributes, and those can go at the same time. Any files not yet converted still need checking for leftover ref call sites.

A test should first pin down that the assembly compiles against the current binding. Beyond that, reading and writing y and z should round-trip a curve. The multiplier and space getters should return the native values. A native exception raised inside the call should still come back as a managed exception through RaiseExceptionIfNecessary, not be lost in the exception slot. A null curve passed to a setter should still throw before the native call is made.